The headless host's command loop has no way to drive the mouse scroll wheel, so anything in the game that reacts to scrolling, such as zooming or list scrolling, cannot be exercised from a script. Add a command that applies a scroll amount, and list it in the help text.

The command switch in Host already fakes input through Input. "press" takes a parsed key, and "mouse" splits its argument into two floats, parsed with CultureInfo.InvariantCulture, and feeds them to Input.SetAxis for "Mouse X" and "Mouse Y". Nothing sets the "Mouse ScrollWheel" axis, so scroll-driven behaviour is unreachable. I'll add a "scroll N" case that parses a single float the same invariant way, since a comma-decimal locale would otherwise misread "0.1". It sets that axis and then calls Step(1) so one frame actually sees the value. I'm not adding a second Input entry point; I'm reusing the existing SetAxis plumbing.

The "? commands" help string in the default branch also needs "scroll N" added. I still need to check whether the axis is cleared after the frame or stays set until the next call. A test should confirm that "scroll 0.5" produces exactly one frame with that axis value, and that a negative value parses correctly.